The boss state-control scripts use confusing local names. In addStates, the state locals carry inconsistent, misleading suffixes: firstMoonFSM, secondFSMControl, dieMoonFSM, and a misspelled fristNightFSM in the night boss. The takeDamage parameter is called tem, which says nothing about its meaning. The names should be clear and consistent across the boss controllers so the code is easier to read, with no change in behaviour.

In bossMoonStatesControl.addStates I create one instance each of bossMoonFirst, bossMoonSecond, bossMoonThree and bossMoonDie and register each with bossMoonFSM under the matching bossMoonState value. The locals are named inconsistently. Some say "FSM" even though they hold a single state, not the machine. One says "FSMControl". The night controller has the same pattern plus a typo, fristNightFSM. takeDamage subtracts its argument from HP, but the argument is called tem. The state locals are scope-local names, so renaming them to first, second, three and die cannot affect anything outside the method. Registration order, the keys and the HP arithmetic all stay exactly the same.

I'm doing the same rename in bossNightStatesControl, and renaming babyGuangQuanBig to guangQuanBig in guangQuanStateControl, because a rename applied to only one controller would leave the naming still inconsistent. I'm keeping "three" rather than "third" so the locals match the existing enum member names.

Because takeDamage's signature keeps the same type and order, callers should be unaffected. Any caller that passes the argument by name (tem:) would break, though, so that still needs a check. A test only needs to confirm that each enum key still maps to the right state type and that takeDamage lowers HP by the amount passed.